The main-menu demo picks random unit places and place panels filtered by the active mission pack. Each filter treats "no pack selected" by comparing the pack against a bare 0. This works, but the intent is hidden: a reader has to know that 0 means "unset" for the mission-pack identifier. The enum's named "no pack" member should be used instead, in all four places where the filter appears, so the condition reads clearly and stays consistent. The random selection must behave exactly as it does today.

The selection logic in IgDemoMainMenu_Logic runs the same pack filter four times. Two runs go over unitPlaces: one sums probabilities into maxProb and one subtracts them from a random num, where the second also accepts allUnits. The other two runs do the same over placePanels. The filter counts an entry when activePack is TUTOR or unset and the entry's packProp is MEX, or when activePack equals the entry's packProp. "Unset" is written as `activePack == 0`. That compiles only because C# lets a literal 0 convert to any enum type. It tells the reader nothing, and it would break without warning if the enum's zero value ever meant something else.

I want to replace each `0` with `IgDatabase.MissionPack.Ident.NONE` and change nothing else. I'm leaving the precedence as it is: the comment already notes that && binds tighter than ||. Adding parentheses or pulling the condition out into a helper would be a nicer refactor. But a helper would mean a new name and a wider change. Restructuring the boolean also risks changing which entries count, and that would shift the probability weights. A plain literal-to-name swap keeps the meaning identical.

There is one edge case. The swap only preserves behaviour if NONE really has the value 0. I believe it probably does, but I still need to check the enum definition in IgDatabase.MissionPack.Ident before relying on that. If NONE were some other value, a pack left at its default would stop matching the MEX fallback. The demo could then hit the branch that uses the first panel set because nothing matches. All four places have to change together. If the summing loop and the subtracting loop disagreed on which entries count, num could run past every entry or stop on the wrong one. No other file needs to change, because NONE already exists.

A test should cover three cases and check the total probability and the entries chosen in each. With activePack at its default value, only MEX entries and entries whose packProp equals that value should count. With TUTOR, the same MEX entries should count. With another pack, only entries tagged with that pack should count. The test should also check that allUnits still includes every enabled unit place.